In the hook script, the counter that tracks placed logs is called just `i`. That makes the pick-up, drop and level-complete logic hard to follow. The counter should have a name that says it counts logs stacked on the building, with no change in gameplay.

Right now a private int `i` indexes both `groundLogs` and `buildingLogs`. When the log is picked up, `groundLogs[i]` is deactivated. On a successful drop, `buildingLogs[i]` is activated and `i` goes up. Once `i>=2`, `gpController` is sent "GameComplete". The doc comment already explains what it means, but a bare `i` reads like a throwaway loop variable. That hides the fact that it is persistent state which also gates completion of the level. I'll rename it to `stackedLogs`, which matches the comment and how the completion check reads. It stays a private field, so no inspector or serialized data depends on the name.

The same cleanup applies to the other scripts, where vague fields like `CheckText` and `pos` get descriptive names. Every use of the field has to be updated, and the comparison, the increment and the array indexing stay exactly the same. A quick check should confirm that two drops still trigger GameComplete and that the right ground and building logs toggle.